The report code that sets the ADSI security mask before loading ntSecurityDescriptor no longer matches the constants library. It still refers to AdsConstants.AdsOptions and AdsOptionFlags, and the same flag goes by several different names across the reports. Every report should build against the current AdsConstants names, so that the owner, group, DACL and SACL masks read the same everywhere and the SystemAcl data these reports read keeps being fetched.

In this ForeignSecurityPrincipal block, objFSP.SetOption sets ADS_OPTION_SECURITY_MASK to owner OR group OR DACL OR SACL before GetInfoEx loads the descriptor. It reaches both through ActiveDirectory.AdsConstants.AdsOptions and AdsOptionFlags. The AdsConstants module now exposes the option as AdsOption and the flags as a SecurityInformation enumeration with the ADS_SECURITY_INFO_* members, but no report uses those members yet. So the old qualifiers probably no longer resolve. I'll keep the same four flags, the same OR, and the same call order, and change only the qualifiers. The comment about SACL stays true. I could add an import and shorten the names, but I'm keeping the fully qualified form so this block reads like its neighbours.

Other reports need the same rename, including ComputerAccount, Domain, Group, Site and OrganizationalUnit. They currently spell the flags in several ways: *_SECURITY_INFORMATION, ATADS_SECURITY_INFO_*, and plain ADS_SECURITY_INFO_*. All of them should end up as SecurityInformation.ADS_SECURITY_INFO_*. A file that imports the old DirectoryConstants and DirectoryUtilities namespaces also needs its imports switched. After a rebuild, a check should confirm the combined mask value is unchanged and that SystemAcl is still populated after GetInfoEx.